The mail-sending routine in the WSBSystem namespace, the one that builds recipients and attachments from WSCard lists and opens the MAPI dialog, has a misspelled local variable, listRecipienct. The attachment loop also declares three throwaway locals for each card before adding them. Neither affects behaviour, but both make the method harder to read and search. Please clean it up so names are spelled correctly and the code is tidier, with no change to how mail is composed or sent.

At present the method makes a list named listRecipienct. For each card in rTo, rCc and rBcc it adds a MailRecipient built from xcard.MailSent, with the matching MAPI_TO, MAPI_CC or MAPI_BCC type and _displayName set to xcard.Tag. For each card in rAttachment it adds three MailAttachment objects, from Front_Pic, Back_Pic and GeneralAttachmentText. It then passes the attachment list and the recipient list to the MapiInter constructor and calls ShowDialog. The only thing wrong is readability: the name is misspelled, and att1, att2 and att3 exist only to be added to the list on the next line.

I'm renaming the local to listRecipient at every place it is used: its declaration, the three Add calls, and the MapiInter argument. It is a local, so nothing outside this method can refer to it, and no other file has to change. For the attachments I'm building each MailAttachment inline inside listAttachment.Add. I'm keeping the order Front_Pic, Back_Pic, GeneralAttachmentText, because that order decides the order of attachments handed to MapiInter. I'm not merging the three recipient loops into one helper. They differ only in the recipient type, but merging them would be a bigger change than this rename-and-tidy calls for.

Behaviour should be exactly the same. The null checks stay as they are, the same objects are built, and the same lists reach MapiInter. To confirm, a test could pass cards for To, Cc, Bcc and attachments and check that the recipient list keeps its order and types and that each card yields three attachments in the original order. In practice, a clean compile plus one manual send should be enough.